The main form has its vendor server addresses written into the code: one for downloading the MicroSIP installer and one for the licence request. They cannot be changed without rebuilding, so the form cannot be pointed at another server, including a local test server. The base address should come from the settings file, with the current vendor address as the default.

FormMain now builds two URLs from fixed literals. ButtonDownloadSip_Click downloads microsip.exe from a hardcoded vendor address into DirExe(). The licence handler joins the same vendor host with the path "index.php/fenvedex-licence/" and the client, password and computer name. The SMS gateway and the update check elsewhere have the same problem, and they are getting settings-backed base URLs at the same time. So the vendor host should follow the same pattern. I'll use a Get_Vendor_URL helper that reads VENDOR_URL from the OPTIONS section of the ini file, with the current vendor root as the default. I'd rather have one base-URL option than an option per full URL, because both call sites share the host and only the paths differ.

The helper's value must end with a slash, because I append "download/fenvedex/microsip.exe" and "index.php/..." directly. The default does, but a hand-edited value might not. Password masking in the debug log is unchanged. Tests should run a local web server, set VENDOR_URL, and check that the installer download and the licence request both reach it.